The clone-report handler no longer compiles, because the scheduler's assignment call now takes differently named parameters. Cloning a report should again schedule the copy's assignment to the current tenant, carrying the same unique title, subtitle and description as before.

In the clone handler, the call to scheduler.ScheduleAssignment passes named arguments tenantIds, localizedTitle, localizedSubTitle and localizedDescription. The scheduler's signature now uses assignedTenantIds, title, subTitle and description, so these named arguments no longer bind. Other callers are being moved onto the same naming, for example the attachment import that now passes title, subTitle, description and category, and ScheduleUnassignment, which now takes a collection of tenant ids. I only rename the arguments. The values stay the same: the cloned report id, a single-element array holding the current tenant id, and the serialized unique title, subtitle and description.

I could switch to positional arguments, but named ones keep the four string values from being silently swapped if the order shifts again. A test should clone a report and check that the scheduler receives the cloned id, the current tenant, and the unique title in the title slot, not the subtitle.